The battle scene used in tests is wired wrong in two places. The cannon's three rays all start at the gun point, so they overlap instead of spreading across the beam, and monsters a ray above or below the centre line are missed. Tests also cannot switch heroes the way the in-game hero buttons do. Both gaps leave cannon damage and per-hero MP untested.

Right now the scene builder sets startpoint, startpoint2 and startpoint3 of the cannon bullet to the same gun.transform, so all three rays start at one point. The fix is to give the second and third origins their own child objects under the gun, created with s.Go one unit above and one below, and leave the first on the gun itself. Making them children means they follow the gun as it moves and aims. A test should place one monster on the beam's centre line and one a ray above and below it, and check that each loses the same non-zero HP.

For hero switching, tests currently call player.Setchar2 and the like directly. That probably skips the squad's own bookkeeping, so which hero pays the MP is never exercised. I'll add a scene method that does what a button click does, in the order HPManager's switch uses: squad.Rayreset, then squad.Getnum, then Gameplay.change, then the matching Setchar. The slot index is assumed to be 0 to 2. The switch test should check the bullet type after each click, and squad.num after the first and last. It should also check that the active missile hero's MP drops while the benched hero's MP recharges.